Some local variables in the configuration code that works out where app settings live have meaningless names such as str2, objArray2, attribute and attribute2. This makes the portable-install check, the hashed per-install folder name and the company/product lookup harder to read than they need to be, and the two attribute lookups are easy to mix up. Please give these locals descriptive names that say what each holds. Behaviour must not change at all. The resolved settings directories, including the hash suffix, must stay exactly as they are today, so existing installs keep finding their files.

The directory-resolution code works as intended. Its locals just don't say what they hold. In the non-ClickOnce branch, str2 is the full path of APPSETTINGS_FILENAME inside the app directory, and its only use is the File.Exists check that decides on a portable install. In the method that builds the per-install folder, a second, unrelated str2 holds the SHA1 of the app directory as a dash-free hex string, which is appended in braces after the company and product path. In GetAssemblyDetails, customAttributes and attribute serve the company lookup, while objArray2 and attribute2 serve the product lookup. The two blocks are nearly identical and only the attribute types and the Company/Product members tell them apart.

I'll rename by role only: settingsFilePath, hashText, companyAttributes/companyAttribute and productAttributes/productAttribute. I considered folding the two attribute lookups into a generic helper, or using GetCustomAttribute<T>, since the duplicated blocks invite it. I'm deliberately not doing that. The goal here is readability with zero behavioural risk, and changing how attributes are fetched, null handling included, is a separate decision. So the expressions stay character-for-character the same, with only identifiers changed. The SHA1CryptoServiceProvider use, the UTF8 encoding of appDirectory, the Replace("-", "") and the " {" + … + "}" formatting all remain untouched. That is what keeps the computed folder name identical for existing users.

All these names are method-local, so nothing outside the file depends on them and no callers need updating. I do need to make sure none of the new names collides with an existing local or parameter in the same scope, for example nothing else in those methods already called hashText or companyAttribute. I'll also check that the comments next to these lines still read correctly. The portable-install comment and the note about 40 hex characters don't mention the old names, so they can stay.

Because this is a pure rename, the useful tests pin down outputs that must not move. For a given app assembly and base directory, the per-install path should equal Path.Combine(base, company, product) followed by " {" and the 40-character uppercase hex SHA1 of the app directory with no dashes, then "}". GetAssemblyDetails should return the company and product from the assembly attributes, and empty strings when they are missing. The portable case should return the app directory when the settings file exists next to the assembly. A build and a run of any existing tests should be enough to confirm nothing shifted.